On the blue side, the player's own marker on the radar points the wrong way. Its rotation does not match the mirrored view that blue players see. The marker should show the tank's heading correctly for blue-side players, the same way it already does for red.

In UIRadar, the blue-side branch adds 135 to tankList[i].GetAngle() and then converts the sum from radians to degrees with the negative factor. GetAngle() returns radians, so this adds 135 radians, not 135 degrees. The result is an offset that looks arbitrary, and the self marker ends up at the wrong orientation. The existing comment itself says the offset is added in radians before the conversion. The blue side's camera is probably mirrored, which means the view is rotated by half a turn. That calls for an offset of exactly Mathf.PI.

I keep the offset in radians and add Mathf.PI before the shared conversion. I don't add 180 after the conversion, because this way the formula stays parallel with the non-blue branch. I also rewrite the comment to explain the half-turn. A check should confirm that, for a blue player, the marker's Z rotation equals the red-side rotation plus 180 degrees, modulo 360, for a given heading. Other blue-side radar icons may use a similar offset and are worth a look.